Saving a signature image has three problems. If the typed name contains characters that Windows does not allow in file names, the desktop save is built from the raw text, so the file cannot be written, or it gets a name different from the one the save panel shows. Cloning a frozen border brush leaves the border preview without its background. And the second line of the save-panel label stays visible with old text after a name that no longer needs it. Saving should produce a valid file whose name matches the label, and the preview and label should stay correct.

At present the save routine builds `nomeArquivo` and `caminho` straight from `txtNome.Text`. That covers the collision loop too, which tries "Name (1).png", "Name (2).png" and so on. Only afterwards does it run `RemoverCaracteresInvalidos` on `nomeArquivo`, and that cleaned value goes only to the labels. So the file on disk uses the raw name, and `File.Exists` checks a path that may hold characters Windows rejects. I want to clean the name once, at the start, into a local `nome`, and derive both the path and the label name from it. The existence check then runs against the real target, and the label always matches the file. The other option, cleaning `caminho` after the loop, is wrong. Two names that differ only in invalid characters would map to the same cleaned file, and the loop would never see that clash. I still need to check what `RemoverCaracteresInvalidos` returns for a name made entirely of invalid characters. It may be empty, which would give ".png".

In the brush setup, the frozen-border branch clones `fundoBrushBorder` but then assigns it to `fundoVisualizar.Background` instead of `fundoBordeVisualizar.Background`. The border element never gets the usable clone, so I point the assignment at the border element.

The label code sets `lbl2NomeAssinaturaSalvar` visible when there is a second line but never hides it otherwise. I add the else branch that hides it. Tests should cover a name with characters like ':' or '?', a repeated save that produces the "(n)" suffix, and switching from a long name to a short one.